If the player quits in the first frames after launch, before the save file has been read, the game writes its default player data over the existing save. The progress is wiped. A quit that early should leave the save file untouched.

Today the load coroutine yields one frame and then calls LoadLocalData. SaveLocalData, which probably runs on quit, writes whatever the RequestLocalDefaultData topic returns, and it only checks that the result is non-null. During that first frame the player data still holds defaults, so an early quit overwrites the real save with them. Checking the data for default values would not tell a fresh player apart from one whose save is unread. So I'll keep a private flag that is set right after LoadLocalData returns, and SaveLocalData bails out while it is unset. LoadLocalData probably returns normally when no file exists, so a first-time player still saves once loading has run.

To test it, I need GameRun.Start to accept a run length so a test can stop after a fraction of a second. The test writes a save, boots briefly, quits, then boots again normally. It asserts that the saved profile name, "Dee", is still there.